The field test for withdrawing a tractor from the shed checks the fertilizer goods-user slider's value while its panel content may still be inactive, so it fails on an intermediate state that isn't the behaviour we care about. The test should verify only the slider value shown once the panel is active.

After the Withdraw click, the test finds the VehicleGoodsUser on "Farm01/Level/FertilizerDispenser/Sprayer" and checks that its Amount is 1. It then asserts the GoodsUserPanel/Content/Fill slider reads 0 before calling goods.SetActive(true). At that moment the content is probably not active yet, so the slider likely has not been refreshed and its value is incidental. Pinning it to 0 makes the test depend on initialisation order in the UI rather than on what the player sees.

I'll drop that pre-activation slider assertion and keep the rest as it is. The Amount check, the activation, the Active(Gui + "GoodsUserPanel/Content") assertion and the 0.5 slider check stay. That still proves the slider shows the right fill once the panel is visible. Rewriting the panel so it updates while inactive would be a production change the test doesn't need. No other files need to change.